The handler serves any file named by the unsigned Path querystring value, wherever it lives on disk. A plain Path should only reach files inside the application's own folder. Relative values should resolve against that folder, and anything pointing elsewhere should be rejected without sending any content.

Right now the unsigned "Path" querystring value goes straight into `path` with no normalisation, so an absolute path or a relative one full of ".." names any file the process can read. The comment calls it the non-secure querystring stuff, and unlike the signed parameters it is not checked at all. I want it confined to `PhysicalApplicationPath`. I take the full path of that folder and force exactly one trailing separator, so a sibling folder that merely shares the prefix cannot pass. I combine the request value with it and run `GetFullPath` on the result. This makes relative values resolve inside the app and collapses "..". It also means an absolute value replaces the base outright and is then judged on where it really points. If the result does not start with the folder, compared case-insensitively, I throw the same `ArgumentException("Improper parameter format")` used for other malformed input.

The existing test helper writes its temp files to the system temp folder. Those files now fall outside the app folder, so the helper must default to the test output folder (`AppDomain.CurrentDomain.BaseDirectory`) while still accepting an explicit folder. A new test puts a file in the temp folder, requests it by Path with a ContentType, and asserts an `ArgumentException` with an empty response body.